Several serializable response models carry fields that nothing reads, including paramKey and desc on LegaoGetShareLink, resultDesc on IOSResverOrderResponseModel, and transactionId on IOSReceiptRecordModel. Trim these models down to the fields actually used. Also document the units of the order time and amount, so callers stop guessing.

These classes are plain [Serializable] DTOs that JSON responses are probably mapped onto. LegaoGetShareLink holds paramKey, paramValue and desc, but only paramValue seems to matter. IOSResverOrderResponseModel keeps resultDesc next to resultCode, and IOSReceiptRecordModel keeps transactionId next to status. The extra fields add noise and imply data the client doesn't rely on. Dropping them is harmless for deserialization, because unknown JSON keys are simply ignored. The real risk is other code still touching them, so I need to search the project for paramKey, desc, resultDesc and transactionId on these types before removing anything.

In OrderItemModel I'm keeping every field. I'm moving orderStatus first, which puts the status comment at the top, and adding comments saying createTime is a millisecond timestamp and amount is in fen (cents). Field order doesn't affect name-based JSON mapping. A test should confirm that sample payloads still fill paramValue, resultCode, status and all the order fields.